This form's code still leans on the Visual Basic runtime helpers for plain string work: equality checks, an inline conditional and building the toolbar image paths. That makes the C# hard to read and keeps the form tied to Microsoft.VisualBasic for no real gain. Please rewrite those spots as ordinary C# and drop the using directives that are then no longer needed. Behaviour must not change. That covers the company fallback, the toolbar glyph paths, the account lookup on the grid's es_conto column, and the OPEN handling for the chart.

Today the form compares strings with Operators.CompareString(a, b, false) and tests the result against 0. It picks the proposed account type with Conversions.ToString(Interaction.IIf(...)). It builds each toolbar GlyphPath as oApp.ChildImageDir + Conversions.ToString('\\') + "new.gif" and so on. The file also imports Microsoft.VisualBasic, its CompilerServices, static Conversion, Strings and FileSystem, and System.Collections.Generic. The task is to express the same logic in C# idioms so these imports can go.

The main trap is that CompareString treats null as equal to the empty string, and C#'s == does not. For the Ditta check I use !string.IsNullOrEmpty(Ditta). A null Ditta then still falls into the branch that uses the application's current company, exactly as before. For the es_codpco and es_coddit checks the values already pass through CLN__STD.NTSCStr and then .Trim(). A null there would already throw at Trim, so a plain == "" or != "" keeps the current meaning. The same applies to strTipoConto.Trim() in the type selection, which becomes a ternary. The ternary also avoids IIf evaluating both arms, which is harmless here because both arms are plain values. For e.TipoEvento == "OPEN", a null event type is "not OPEN" under both forms.

The one comparison I want to look at is NTSZOOM.strIn against the editing value after ZoomStrIn returns. Before the call strIn is seeded from NTSCStr, so it is probably non-null. If the zoom could ever hand back null, the VB comparison would treat it as equal to an empty cell and skip the write. A C# != would then write null into es_conto and mark the row as edited. I still need to check what ZoomStrIn can leave in strIn. If null is possible, I normalise it before comparing rather than silently changing when the cell is written.

The blank-company-and-chart test currently joins two comparisons with a non-short-circuit &. Both operands are side-effect-free reads of focused row cells, so switching to && only skips the second read when the first is false, not the result. The glyph path becomes ChildImageDir + "\\new.gif". That yields the same string, since converting the backslash char produces "\\". I deliberately keep string concatenation instead of Path.Combine. Path.Combine treats a rooted second part or a trailing separator differently, and that could alter paths the try block currently tolerates.

Beyond these spots, removing the usings is only safe if nothing else in the file still needs them. I have to search the whole file for Operators, Conversions, Interaction, Strings or FileSystem helpers, such as Len, Mid or Val. I also have to look for List<> or Dictionary<> uses that depend on System.Collections.Generic before deleting those lines. The compiler will flag any leftovers, but I want each one converted consistently rather than reinstating an import. Whether the project reference to the VB runtime can be dropped is a separate question, because other files may still rely on it.

A test should pin down four things. First, a null or empty Ditta still resolves to the current company. Second, the es_conto lookup shows the warning when both company and chart are blank. Third, it prefers the company when both are filled, proposes "C" when strTipoConto is blank, and falls back to the chart lookup only when the company is blank. Fourth, es_conto is left untouched when the lookup returns the existing value, including an empty cell. It is also worth asserting that the OPEN event still opens the chart in view mode and that the glyph paths match the previous strings.